When saving a profile update fails, the loading screen stays open over the page while the server's error message is shown, and it is never dismissed. The loading screen should close whether the update succeeds or fails, so the user can read the error and retry.

Right now the profile save calls WebServis.Set_ProfilGuncelle. When Sonuc.Sonuc is true, it calls LoadingEkrani.Kapat() before showing BasariliMesaji. The failure branch skips that call and goes straight to DisplayAlert with HataMesaji. So on failure the loading overlay stays up behind the alert. The existing comment even says Kapat is never called here. The page is supposed to stay open with the user's input intact for a retry, and a stuck overlay probably blocks that.

I'll call Kapat at the start of the failure branch too, before the alert, to mirror the success path, and change the comment to say it closes on both branches. Moving one Kapat above the if would also work. Keeping it per branch keeps the order "close, then alert" explicit. An exception thrown by the service call would still leave the overlay up. A test should check that Kapat runs before the alert on both outcomes and that a failure leaves the input fields untouched.